In the UserV2 HTTP client, the local variable that holds the JSON request body is misspelled as "parmasStr" in three methods: registration and the two SetUserDetail calls. The typo is only cosmetic, but it makes the code harder to read and to search, and it looks careless in a client that others maintain. The wanted outcome is that the variable is spelled correctly everywhere it appears in these methods, while every request body, URL, token and timeout the client sends stays exactly as it is today.

Each of the three methods builds a JSON string into a local named parmasStr and passes it straight to HttpHelper.HttpPostJson<bool>. The register method uses an interpolated string with checkCode, password, phoneNum and the gender cast to int. The full SetUserDetail overload uses JsonConvert.ToString for company and username, plus idNum and gender. The company-only overload concatenates a single field. The name is just a misspelling of "params". Because it is a method-local variable, renaming it cannot affect callers, the public API or anything serialized.

I rename it to paramsStr in all three places, both at the declaration and at the HttpPostJson call. I leave the string contents, ServiceUrls.ServiceAddress plus the endpoint, TokenBox.Token and the 300000 timeout exactly as they are. This is a pure rename, so I resist the tempting cleanup of building these bodies with a serializer instead of hand-written strings. That would change the output, for example in key order, spacing, or how checkCode, password and idNum are escaped. It belongs in its own change with its own review. Both SetUserDetail methods also throw an error naming SetUserDetailUrl, which is consistent, so I leave it.

The main risk is missing an occurrence, which would not compile, so a build is enough to catch it. I should also search the file, and probably the project, for any other "parmas" spellings that belong in the same fix. For tests, the useful thing to pin down is that the JSON each method posts is byte-for-byte unchanged. A test that captures the body sent to HttpHelper for known inputs, if the helper can be substituted, would show the rename has no effect on behaviour.